Batch execution misbehaves in several related ways. Select statements in a batch leave their data reader open, so the next command on the same connection can fail. A command text ending in a bare `?` does not get that final positional parameter recognised. When the batched text has no parameter placeholders, the combined SQL leaves out the statement text. With `$`-style markers, every placeholder in a row gets the same malformed name instead of a distinct position. Batches should run cleanly in all of these cases and produce correct combined SQL.

In all three execution paths that handle `BatchStatementType.Select`, the code calls `command.ExecuteReader()` and drops the result. The reader stays open, which probably blocks later commands on the connection. The fix is to close it right away with `.Close()`, because the result rows are never used and `RowsAffected` is set to 0 anyway. Disposing via a using block would also work, but an inline `Close()` keeps each site a single line.

In the placeholder parser, after reading a marker the code peeks the next token and only goes on when it is not `TokenKind.EOF`. That is correct for named markers like `@name`, which need a name token after them. A `?` stands alone, though, so a trailing `?` at the end of the text is silently skipped. I let the branch run when the marker is `?` even at EOF. I still need to check that the code inside the branch does not read `token.Value` for `?` when the token is EOF.

In the batch SQL builder, the prefix before the first placeholder is appended only when `Placeholders.Count > 0`. The closing append is guarded the same way, so a statement with no placeholders adds nothing but the `;` separators. I append the base text up to `PlaceholdersEnd` in the no-placeholder case; I assume `PlaceholdersEnd` is the right bound there and should confirm it. For the `$` marker, the name was `"$" + i`, so the output was `$$` plus the row index, repeated for every placeholder in that row. I keep a running counter across all rows and use it as the name, so each `$` placeholder gets a distinct number. Tests should cover:
- a select batch followed by another command;
- text ending in `?`;
- a batch with no placeholders;
- a multi-row, multi-placeholder `$` batch, checking the exact generated SQL.